The test helper that simulates a mouse click on the picker's unfocusable button declares a method called Click. That hides the inherited Click event of Control, which probably draws a compiler warning about hiding an inherited member. It also reads confusingly next to a comment that talks about raising Click. The helper should get a distinct name. Separately, the failed-query test in this class, which breaks the test data and checks the error box and the kept rows, is no longer wanted here and should be dropped.

Clicker is a small Control subclass that exists only to call the protected InvokeOnClick, because PerformClick skips the picker's button when it cannot take focus. Its single public method is named Click, and Control already exposes an event with that name. In C# a method in a derived class with the same name as an inherited event hides it. That probably produces a hiding warning, and at the call site in Pick it makes new Clicker().Click(...) look like it touches the event rather than invoking a helper. Renaming the method to Press removes the clash without changing behaviour, since it still forwards to InvokeOnClick with EventArgs.Empty. The only caller is inside Pick, inside the Ui.WithModal lambda, so that call site must change too. I prefer a rename to adding the new modifier, because new would keep the confusing name.

The other part is removing AFailedQueryShowsItsErrorAndKeepsTheRows. That test runs DoQuery, waits on IsQuerying, calls TestData.Break, and expects a message box starting with "错误:查询失败：". It then checks that the rows stay "S01,S03,S02,S04", and after SaveData and ticking chkShowWarehouse it expects the two warehouse rows. I am dropping it from this class. Whether TestData.Break and that error-box path are still used by other tests needs a look, so nothing is left half-referenced.

The remaining tests need no new assertions. They should still compile and pass, and Pick should still open the modal through Press.